Running the command that opens the 3D Warehouse browser window inside Rhino is unreliable. Sometimes no window appears at all. Running it again quickly can start a second window. A window closing late can also wipe out the record of a newer one. The command should show exactly one working browser window each time it is run.

Today the command first tries to reuse browserFormInstance and falls through if that fails. It then starts a new STA thread. On that thread, Application.SetCompatibleTextRenderingDefault(false) runs before the form is built. That call throws InvalidOperationException once the process already has windows, and inside Rhino it always does. So the thread can fail before BrowserForm is ever created. I wrap just that call and ignore the exception, leaving the setting as it is.

There are two races as well. Between starting the thread and the form being assigned, browserThread is set but browserFormInstance is still null. A second run in that gap would start another window. So in that state I return Success and let the pending window show. When the form is gone, I clear the stale reference before starting fresh. The old thread's finally block cleared both fields without checking. A window closing late could then null out a newer thread's fields, so I clear them only when browserThread is Thread.CurrentThread.

A test should check three things. A quick double invocation yields one window. Closing an old window does not orphan a new one. The form opens even though the process already has windows.